The rotation getters (xRotation, yRotation, zRotation) and the position-offset getters in the collision code wrap the integer slider value in an explicit float cast before using it. The cast adds noise and suggests a conversion concern that does not exist. I'd like these getters simplified and made consistent, with values returned exactly as before.

Each rotation getter reads RotaryAxes[...].SliderVal, casts it to float, and passes it to MathHelper.ToRadians. The setters store Convert.ToInt32(MathHelper.ToDegrees(value)) into the same property, so SliderVal is an integer. C# converts int to float implicitly, so dropping the cast calls the same ToRadians overload with the same argument. The position-offset getters in the collision code follow the same pattern: they cast SliderVal to float and return it from a float property. The implicit conversion gives the same result there too. I leave the setters alone because their (int) and Convert.ToInt32 conversions narrow the value and are required. The truncation that the xPositionOffset doc comment describes stays as it is.

There is no new edge case. Explicit and implicit int-to-float conversions produce identical values, including for large magnitudes where float loses precision. A test should pin this down: set a rotation in radians, read it back, and check it equals ToRadians of the stored whole-degree value. It should also check that an offset set to 1.7 still reads back as 1.